In the Clock update logic, the flag for "remaining time has run out" is named `x`. That tells a reader nothing. It sits right next to the `timeover` field and is easy to confuse with it. The flag should get a descriptive name, and behaviour should stay exactly the same.

The update computes `remaining = maximum - elapsed`. It then sets a local `x` when `remaining < 0` and clamps `remaining` to 0. Further down, the same `x` combines with `!timeover` to trigger the one-time time-over handling: set `timeover`, pause the timer, log. Between the two uses there is a block of step and star logic, so by the time a reader reaches the condition, `x` means nothing. The two similar booleans make it hard to see which one is the per-frame check and which is the latched state.

I'll rename the local to `time_up`, which describes the per-frame condition and stays distinct from the latched `timeover` field. The comparison stays strict, so `remaining` exactly 0 still does not count as up. Both uses in this method change together. The variable is local, so probably nothing else depends on the name. No behaviour changes, so the existing behaviour is what any test should confirm: time-over fires once, when remaining goes below zero.